In the foreign-patient MoH registration window, the helper that builds the plain editable text boxes declares a local variable only to return it straight away. This adds noise to a class that is already dense. I want the helper reduced to its simplest form, so the field factory reads like the neighbouring initializers. The text boxes it produces must look and behave exactly as they do now.

Right now `Tb()` in `ErxForeignPnWindow` builds a `TextBox` with FontSize 14, zero border thickness, a transparent background and `Ui.F_SANS` as the font family. It stores that in a local `t` and returns it in a separate statement. Nothing happens between the assignment and the return, so the local is redundant. The combo boxes and text blocks just above it in the same class, apart from `_regTxt`, are written as single object initializers, and the helper stands out as wordier than its neighbours. Turning it into an expression-bodied static method that returns the initializer directly fixes that.

I'm keeping the method rather than inlining the initializer at each call site. The helper probably has several callers in the constructor, and duplicating the property list would make later styling changes error-prone. I'm also not merging it with the combo-box styling, because that would pull in unrelated types. The one thing to watch is that the property set stays identical: same font size, same border thickness, same background brush, same font family, in a single initializer, and the signature stays static and parameterless so no caller needs to change. There is no behavioural edge case, since the method still returns a fresh instance on every call. A test, if one is wanted, only needs to check that a box from `Tb()` carries those four property values and that two calls return distinct instances.